Our LINQ queries are full of explicit (int?) casts on join keys and comparisons. They were needed when the key types differed in nullability. Now they are redundant noise that hides the real join logic and triggers cleanup warnings. The queries should read cleanly and behave the same.

In this reader, the left join to CentroDeCustoEntity, filtered to Origem "Local de pecuária", casts movimento.IdLocal to int? so it can match centro.IdOrigem. The same pattern appears across readers and repositories: (int?) on lancamento.Id, centro.Id, ordem.Id and similar keys, plus a (int?)null in a conditional. If the compiler or analyzers now see these casts as redundant, I can drop them without changing the query. That is likely because the entity properties on both sides now share a type. I still need to confirm this for each pair, since a join's equals needs both key types to match exactly. Any real mismatch would fail to compile rather than silently change behavior.

I'm removing the casts in place rather than rewriting the joins. The left join stays the same, with its DefaultIfEmpty and the null check that turns a missing centro into 0 for IdCentroDeCusto. The other files get the same mechanical treatment. The SQL that linq2db generates should be unchanged. A test should pin down that movements whose IdLocal has no matching cost center still come back with IdCentroDeCusto 0, and that matched ones return centro.Id.